Connecting to a WebDAV server whose address has nothing after the host (no trailing path) fails: the browse screen breaks instead of listing projects. It should treat such an address as the server root and let projects be listed and downloaded as usual.

Today the URL setup finds the "//" and then the next "/" after the host, and splits the URL there into `_url` and `_rootPath`. When the address ends at the host or port, that second `IndexOf` returns -1, and `Substring(0, index2)` throws, so browsing never starts. I will make a missing slash mean "the whole string is the base URL and the root path is `/`". Appending a slash to the setting instead would also work, but then the stored URL would differ from what the user typed. Handling it at the split keeps the stored value unchanged.

A root of "/" exposes a second problem. The helper that strips the root prefix from server paths uses `path.Replace(extract, "")`. That removes every occurrence, not just the leading one. With "/" it would erase every slash in the path, and with a real root it could also cut a matching segment deeper in the path. I will strip the prefix only when the path starts with it, and otherwise return the path unchanged. The download test should run both with the full URL and with only the scheme and authority. It should check that pressing a project still downloads it and fills the scene settings.